The subway level generator is hard to read because its local variables have vague names. The random roll that picks a walk step is called `rnd`, each instantiated floor tile is `tObj`, and two unrelated loops both call their item `each`: one iterates zombie slot positions, the other iterates active quests. Anyone maintaining the quest-placement logic has to keep checking which `each` they are looking at. Rename these locals so each one says what it holds. Level generation, spawner placement and quest targets must behave exactly as they do now.

SubwayLevelScript builds its map by walking upward from a start cell. Until `cy` reaches `SIZE - 1`, it draws `Random.Range(0, 3)`. A result of 0 tries to step up, 1 tries left when `cx > 0`, and 2 tries right when `cx < SIZE - 1`. A step happens only if the target cell is still false, and any blocked or edge move just loops and rolls again. A second pass goes over every true cell. For each one it instantiates `prefab_Floor`, positions it with `getCellPos`, and calls `createWallIfRequired` for the four neighbours with rotations -90, 90, 0 and 180. It then puts a spawner at each entry of `zombieSlots`: the special spawner in the top row, the normal one elsewhere. A top-row cell also becomes `specialRoom`. Finally, if `specialRoom` exists, the script goes through `PlayerProfile.current.activeQuests` and places an NPC, a quest zombie or a quest lootbox for each quest that targets the current world level and is still at step zero.

The trouble is purely one of naming. `rnd` says the value is random but not that it selects a direction. `tObj` hides that the object is the room every wall, spawner and quest target is parented to. The two `each` variables are the worst case. One is a `Vector3` slot and the other is a quest object, and the quest block reads `each.targetLevel`, `each.type`, `each.id` and `each.questParameterInt` a screenful below a loop where `each` meant a position.

I'll rename `rnd` to `direction`, `tObj` to `room`, the slot loop variable to `slot` and the quest loop variable to `quest`. I considered pulling the direction codes into an enum or splitting room building into helper methods, which is what the structure invites. That would change control flow and widen what needs review. Plain renames keep behaviour identical and make it easy to check line by line. Other locals such as `goNPC`, `goZombie`, `goLootbox` and `script` already describe themselves, so I'll leave them.

For edge cases, I need to make sure no new name collides with anything in scope. `room` must not shadow a field. `quest` sits inside a method where it probably isn't already declared, but I should confirm that. `slot` and `direction` have to be unique within their blocks too. The range bounds, the `cx > 0` and `cx < (SIZE - 1)` guards, the `y == SIZE - 1` checks, the Random.Range calls and the zombie index split of 0–5 versus 5–10 all stay exactly as written. The comments stay as well, since they describe the behaviour and not the names.

The same clean-up is going through related scripts. FlatLevelScript is getting `queststep` renamed to `questTarget` and redundant `FlatLevelScript.SIZE` qualifiers dropped. PlayerProfile's loops are moving from `m` to `item` or `element`, and ZombieSpawnerScript's `type` is becoming `prefabIndex`. This file should follow the same spirit. Nothing outside this method refers to these locals, so no callers need updating.

A test should pin down that behaviour is unchanged. With a fixed random seed, the generated cell grid, the number and kinds of spawners, which room is `specialRoom`, and the quest IDs assigned to spawned NPCs, zombies and lootboxes should all match before and after the renames. A compile check plus one seeded play-through of a subway level with an active KillZombie quest and a FindItem quest would cover two of the three quest branches.